When drill protocols load from a cache spanning several directories, only the part info from the last directory survives. Part info found in earlier directories is lost. Part info from every directory in the cache should remain available after loading.

Right now the loader walks `cache.Directories`. For each directory it loads the protocols into `newDpList` and calls `LibraryDataForDentalScene<DrillProtocol>.ClearPartInfoCache()`. It then feeds that directory's part-info files to `LoadPartInfoFromFilename`. The clear happens inside the loop, so each directory wipes whatever the previous ones put in the part-info cache, and only the last directory's entries are left. The intent is probably one clean slate per full load, not one per directory.

The fix is to clear once, next to where the duplicate-check sets and `newDpList` are set up before the loop, and then let every directory add to the cache. The same loop exists elsewhere with `refreshedEntries`, and that copy needs the same move. A test should load a cache with part-info files in two directories and check that both resolve. It should also check that a reload still drops entries left over from the previous load.